Base tile rotations in the game map are uneven. Each base should face one of its four sides with equal chance. Today the first orientation comes up about twice as often as the others, so the map looks less varied than it should. Separately, the tile-set lookup that reads campaign persistent data should keep resolving correctly while the project's namespaces and `using` directives are being tidied.

When it places each base item, the map loader picks a rotation by taking GameMath.Random.NextFloat(0, 5.0f), truncating it to an int, and multiplying by MathHelper.PiOver2. The float falls in [0,5), so the truncated value is 0 through 4. Four quarter turns is the same as zero turns, which gives the identity orientation about double weight. I am changing the upper bound to 4.0f so the values are 0 through 3, one per side, and rewriting the comment to match. I am not adding a modulo, because that would keep the same skew. Clamping is also out. A test should check that, over many draws, the truncated index is always in 0..3 and the four values show up in roughly equal numbers.

In other files, the `using Quasar.GameUtils` directives are being dropped, and some `RedInvasion` namespaces are being renamed to `PureDefense`. So here I fully qualify the persistent-data lookup as Quasar.GameUtils.Logic.Mode.GameManager. That probably keeps the name from resolving to the wrong type or failing to resolve once the directive is gone. If the cast yields null, as it does outside campaign mode, world index 0 is still used. Other uses of an unqualified `GameUtils` in this file still need a look.